Callers open shop tabs with bare integers: 0 for the store, 2 for boosts, 3 for free lives. Which tab each number means is only explained in comments. Callers should name the tab they want, so the code reads clearly and a wrong index is harder to pass.

In PauseAlertScript the boost button calls ShopScreenManager.SetCurrentTab(2) and setScrollValInTab(..., 2). A comment is all that says 2 means boosts and that the scroll index must match the tab index. MapScreenManager and MenuScreenManager have the same pattern with 0 for the store and 3 for free lives. I'll cast named ShopScreenTab members (STORETAB, BOOSTTAB, FREETAB) to int at each call site. That is a smaller step than changing the ShopScreenManager signatures to take the enum, and those signatures still need a look before going further.

The enum's values have to equal the indices the manager already uses, so behaviour stays the same. CALVILIO_GameView.nPurchaseType = 2 and setScreenMode(6) are separate numbers and I'm leaving them alone. A test should confirm that each button still opens the same tab at the same scroll position as before.